The report host can print settings, the report time and help, run the scheduled job, autosave a workbook and write a stage log. It cannot reach the cell commands themselves: filling a sheet with values, writing a value back, the insert and modify command editors, and the type, time and tag change tools. These live behind ConnectRoot and are only usable from inside Excel, so they cannot be scripted or checked without a workbook. The host should take a sheet as a plain tab-separated text file and run each of these over it, printing the result.

The host's Main parses an optional "-p project", points TotalConfig.sDirWorkProject at it and dispatches on a verb. Today those verbs are settings, time, help, job, autosave and log. Anything else prints "unknown verb" and returns 2. A missing verb prints the usage line and also returns 2. None of the cell-level entry points on ConnectRoot are reachable, although the add-in calls them per cell. Examples are getCellDataValue, getMultiCellDataRowCount, setCellDataValue, insertCellInputCommand, modifyCellInputCommand and the change* selection helpers.

I need a sheet without Excel. The simplest is a text file with one row per line and cells split by tabs. ReadSheet reads it and Join writes it back with a newline after every row. A small SetCell grows rows and columns on demand, so a list that runs past the file's edge still lands. I keep this as plain List<List<string>> inside the host rather than inventing a sheet type, since only these verbs use it.

For fill, I do what one report run does. I call beginReportExecution, walk every cell, and ask getMultiCellDataRowCount whether the text is a list command. If it is not, I take getCellDataValue(text, c, r) and store it only when it differs from the text. Then plain text stays as it is. If it is a list, I read getMultiCellDataColumnCount and fill rows by columns starting at that cell, passing the offsets j and i to getCellDataValue. I read from one copy of the sheet and write into a second. A later plain-text cell that a list has already overwritten then returns its own text, so it does not undo the list's value. endReportExecution closes the run. The row count is a uint while the loop index is int. The comparison still works because C# widens both int and uint to long before comparing, but it is worth keeping in mind.

Write takes cell then value. It goes through oneDataSaveCongirm first, as the add-in does. On refusal it prints "cancelled" and returns 1, so a script can tell refusal from bad arguments, which return 2. Otherwise it prints "written=" with the result of setCellDataValue. That call gets the value first, the cell second and an empty third argument, so the order has to be right. Insert and modify just print what the editors return. Insert's text is optional and modify needs a cell. These open dialogs, which is why the host stays a WinForms process.

Change takes a kind, an Excel-style selection and the sheet file. ChangeSheet resets the change settings with changeInitValiableSetting and asks changeSelectionCount for the number of areas. It then loops from changeSelectionGetStart to changeSelectionGetEnd in both directions. Those bounds are 1-based, so I subtract one. Cells outside the file are skipped rather than created, because a change tool has nothing to rewrite there. The kind picks changeCommandType, changeTimeRange or changeTagSort. The result is written back into the same file and printed, so repeated changes compose. The usage line must list all the new verbs with their arguments, and System.Collections.Generic has to be imported.

Tests should pin a few things on a fresh project with history, list and database members. Fill must give a database value for a command cell and leave plain text alone. A list must spread down and right from its own cell. Write must return 1 and print "cancelled" when the confirm dialog is refused. Change over a selection must rewrite only the cells inside it, and the file must hold the same text that was printed.